Unticking "Send monitor data to assistance" in the Info window only lasts for the current session. On the next start the monitor is on again, so a user who opted out has to opt out every time. The choice should be kept the way "show on start" already is: what the user leaves in the Info window is what the next start uses, both when turned off and when turned back on.

Today RabInfo_FormClosing copies cbSendMonitorData into pr_sendMonitorData, but it only writes the show-on-start choice to disk. It does that with a marker file, CO_NOSHOWINFO_FILE in prf_sharedFolder(), which exists while the option is off. The monitor choice is never written, so a new mdiCheckstab has nothing to read. I could add a setting to settings.xml, but the marker-file pattern is already here. It also gives the right default for free: no file means the monitor is on, so existing installations keep their current behaviour. So I'll move the create/delete logic into a shared helper, prs_keepChoice, taking a file name and an on flag, and call it for both choices. File errors are still swallowed, as they are now. The startup code in mdiCheckstab still needs to check for the new file and switch pr_monitorEnabled off while it exists. I need to look at where the monitor is enabled there.

The test writes the no-show-info file so the Info window doesn't open by itself at start. It opens the window with bInfo, so a Timer sets the checkbox and closes it, probably because the click doesn't return while the window is up. It then disposes that main window, starts a fresh one and checks pr_monitorEnabled. Running False first and then True covers both creating the file and deleting it again.